The XML doc comment on the protected MailNotificationSystemData constructor describes its default parameters as raw numbers ("storage type 0 and object state 2"). Readers can't map those to the actual defaults without looking up enum values. The comment should name the enum members the signature really uses.

The constructor takes objectManager, cls, identifier and two optional parameters: storageType, which defaults to CoreObjectStorageType.InMemory, and state, which defaults to Engine.Common.Interfaces.ObjectState.Undefined. It passes all five to the CoreObject base unchanged. The summary says the defaults are "storage type 0 and object state 2", so the wording doesn't match the signature. I'd have to check what numeric value each enum member really has, and even then the comment would break silently if the enums were ever reordered. Naming InMemory and Undefined ties the comment to the identifiers shown in the parameter list, which is what a reader sees and what IntelliSense shows.

I'm keeping the rest of the sentence, that the values go to the base constructor unchanged, since the signature supports it. This is a comment-only change. Behaviour, the signature and the IMailNotificationSystemData contract stay as they are, so no test is needed.